The level selection script casts each area picture to `Texture` before setting it as the background. The four window branches are already repetitive, and these casts make them noisier. The same kind of needless conversion appears in other scripts, and we are tidying it up across the project. Clicking any of the four windows should behave exactly as it does today, with less clutter to read.

When a ray hits "Window_1" through "Window_4", each branch does the same things. It plays the click sound, assigns the matching `Picture_N` to the `mainTexture` of the background's `UITexture` through an explicit `(Texture)` cast, sets `AreaNum` and `saves.PlayArea`, and calls `detect_level()`. The cast is only an upcast, as long as the `Picture_N` fields are already declared as a `Texture` or a subclass, which the assignment into `mainTexture` suggests. So I can drop the cast in all four branches and the runtime behaviour stays the same. I will first check the field declarations, though. If any picture were typed more loosely, such as a plain `Object`, the cast would be doing real work and removing it would break the build.

I could go further and fold the four near-identical branches into one path indexed by window number. That would be a bigger behavioural surface to verify, so I am keeping this to the cast removal, in line with the matching cleanups elsewhere. Examples are `DontDestroyOnLoad(gameObject)` and dropping `ToString()` on strings that are already strings. A null picture behaves the same with or without the upcast. To verify, the project has to compile. Then, for each window, clicking it should still change the background to the right picture and set `AreaNum` and `PlayArea` to 1 through 4.